The guild leader's path has no test: nothing checks that the guild button opens the guild top, that the board shows existing posts, or that a typed message posts to the board. Without a scripted test covering this, regressions in the guild screen could pass unnoticed.

The existing GuildTests class covers only the join-request path, asserting the "Your join request was sent." notification. Nothing drives the member or leader side, where the guild button leads to the guild top and its board. Both cases use the "guild" run, but the join test's setup and asserts are built around a player without a guild. So I'm writing a separate PlayerRun subclass whose constructor does only the shared start: tap e_startBT, then e_agreementBT, then wait. The test method then drives the scenario itself. I'm labelling it J26 to match the journey numbering.

The script taps e_menuGuildBT and dumps the guild top. It opens e_tabBoardBT and e_contributeBT, then types into e_inputContributeBT and dumps again, so the typed text shows up before e_okBT sends it. The test should pin the level name guildTop and the tradition comment. It should also pin an existing board comment and the input echo. Finally it should check that POST /api/guild/bbs/post/ returns 200, which proves the post really reached the server and was not just drawn locally. The expected strings probably come from the "guild" fixture, which still needs a look.